The Http service handlers name the same things differently: the reference service local and the string it returns are called `resp`, `val`, `newId`, `refservice`, `rs` or `userService` depending on the file. I want one convention across these handlers so they read alike and are easier to maintain, with no change in behaviour.

In the proposal category update handler, the string from `ProposalCategoryUpdate` is held in `resp`, compared to `string.Empty`, and copied into the response `Message`. The service local is already `service`, but other handlers use `refservice`, `rs` or `userService`, and the return value goes by `val`, `newId` or `resp`. Nothing is broken; the inconsistency just slows reading across near-identical handlers. Renaming `resp` to `result` here matches the delete handler, which already uses `result`.

I am renaming only, not restructuring or merging the handlers into a shared helper, because the goal is consistency with no change in behaviour. The branches, states and messages stay exactly as they are. Where a handler always passes the value through, as in institution create, `message` fits better than `result`. I need to confirm that `result` is not already declared in the same scope. Existing tests should pass unchanged, and I would add one that pins the `Message` for an empty and a non-empty service return.